The test harness that drives Teltarex has no one-step way to bring the application up from a clean install. Each test would have to rebuild C:\teltarex by hand: program files, Teltarex.ini, tcsoin.ini, the etalon and altybase model folders, and working databases copied from the models. It would then have to start Teltarex and wait for the home screen. I want a single shared entry point that does all of this the way a first start does. It should fail clearly, with the journal attached, if the home screen never appears or any error occurs during the demonstration login.

Pilote already knows how to run the application: it has Lancer to start it, Termine and Arrete to report its state, Erreurs to count errors and Journal to return a log. What it lacks is setup. Nothing builds the C:\teltarex folder a first start expects, so a test that uses Pilote depends on whatever state the machine was left in. I'll add a shared function, JusquALAccueil. It rebuilds the install, creates a Pilote in a fresh AppDomain whose ApplicationBase is that folder, calls Lancer, and polls every 250 ms until Termine or Arrete, with a four-minute limit. It then asserts that Termine is true and that Erreurs is zero, and puts the journal in both failure messages.

The Windows drive root comes from the WIN_DRIVE_ROOT environment variable, and C:\teltarex maps to racine/c/teltarex. I assert that the variable is set, so a misconfigured run fails with an explicit message instead of a path error. The install is wiped first, which gives every run the same starting state. A separate AppDomain is what the code points to, rather than starting Teltarex.exe as a process. It lets the application resolve its files relative to the install folder while Pilote stays callable across the boundary through CreateInstanceFromAndUnwrap. This probably relies on Pilote being a MarshalByRefObject, which I still need to confirm.

Installer finds the repository four levels above the test assembly. From there it copies 001_Teltarex/data/bin and then the folder that holds Teltarex.exe, found by searching recursively under src/bin. Taking the first match means a stale Debug/Release build could win, so that is worth watching. Between the two copies, the five model databases (basecom, basepat, baseconsult, basedocu, basevar) are copied from etalon to altybase, as start.sh does. These copies do not overwrite, so they only work because the install folder was deleted just before. Copier preserves last-write times. Teltarex probably compares dates between the model and working databases, and fresh timestamps could trigger an update path a real first start would not take.

A test built on this should check that the function returns a Pilote that has reached the home screen with zero errors. It should also check that a missing WIN_DRIVE_ROOT fails immediately.